Several local variables in this class have names that mislead anyone reading the code. The variable holding the output file extension is called as if it were always a TIFF type, though it only ever holds ".jpg" or ".png". The thumbnail result is named like a temporary string, the thread that optimizes a saved PNG is named as if it handled text, and the memory stream used for the sharpening round trip has an unclear name. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

This is a readability pass over a few methods whose local names no longer match what they hold. In the frame-saving method, `tifType` is set to ".jpg" when `ProjectParameters.GetFrameType()` returns "JPG" and to ".png" otherwise, then appended to the frame number before the result is zero-padded to build the file name, both for the main image and for the `extImg` companion at `theImgNrInt + 1`. Nothing in that method ever produces a TIFF, so the name reads as a leftover and could make a maintainer think TIFF output is supported. I'll rename it to `fileExtension`, which describes exactly how it's used.

The other names are smaller problems of the same kind. In the thumbnail code, the result of `StripBitmap.GetThumbnailImage` is an `Image` called `strTmp`, which suggests a temporary string; `thumbImage` fits, and it is still cast to `Bitmap` into `_theThumbNail`. In the PNG branch, the thread that starts `OptimizePNG` on `aFilePath` is `txtThread`. It has nothing to do with text, so `optimizeThread` says what it runs. In the unsharp-mask helper, the `MemoryStream` that `KalikoImage.SaveBmp` writes into before it is rewound and wrapped in a new `Bitmap` is `msTiner`, a name whose meaning is unclear. `bmpStream` describes its content.

I considered cleaning up more while I'm here. The stream in the sharpening helper is never disposed, though the returned `Bitmap` probably needs it alive, so that's not a trivial fix. The file stream handling could use `using` blocks, and `theImgNrStr` is also an awkward name. I'm leaving all of that alone on purpose. Mixing behavioural changes into a pure rename would make this harder to review and riskier to ship. Every rename here is to a method-local variable, so no callers, fields or other files are affected. I only need to make sure every use inside each method is updated consistently. That means both extension concatenations as well as the two assignments to `fileExtension`, and the `Flush`, `Position` and constructor uses of the stream. I also need to check that none of the new names collides with an existing local or field in the same scope, which the compiler will catch anyway.

There are no edge cases in the usual sense. The values, branch conditions and the check of `theImgNrStr.Length` against 10 with `PadLeft` are untouched, so file naming for JPG and PNG stays identical.

A test wouldn't probably need anything new. What matters is that saved frames keep the same names, such as a padded number followed by ".jpg" or ".png" depending on frame type, including the `extImg` follow-up frame. Existing coverage of frame saving, if there is any, should pass unchanged. Otherwise a successful build plus a quick export in both formats confirms nothing changed.